The item flag that stops a detached new row from being auto-committed is named as if the add-new had already finished. In reality it marks rows whose commit is held back, such as child items created while attaching a row. The misleading name invites wrong reasoning in resolve and commit code. It should say what it means, with behaviour unchanged.

Today `m_addNewFinished`, exposed as `IsAddNewFinished`, blocks `TryCommitNew` from committing a detached row even when `AutoEndAddNew` is on. The field is cleared alongside `m_detached=false`. The attach path in the child-rowset code sets it to true right after `AddNewItem`, so the item is not really finished: its end-add-new is being put off. The relation resolve code branches on the same flag. Anyone reading "finished" there would assume the row is complete, which is the opposite of the truth. I'm renaming the field and property to `m_addNewDeferred` and `IsAddNewDeferred`. I'm keeping the true/false meaning as is rather than inverting it. Inverting would mean flipping every assignment and condition, and that risks a behaviour change for naming alone.

Every user of the property has to be updated together: the attach code, the resolve branch, and this item class. The comment next to the resolve branch still talks about add-new having "finished", so it needs a look. No logic changes. The existing tests should keep pinning down two things. First, an item created through `AttachRow` is not auto-committed by `TryCommitNew`. Second, the flag is cleared once the row stops being detached.